On the import and update document forms, the Remove buttons beside the folder and document data-class value lists do not work. A user selects a row, clicks Remove, and nothing is removed, because the button goes grey as focus leaves the list. Users should be able to select a row and remove it with a click.

Right now, lvwFolDataFldval_Enter enables btnfolDCRemove when the list holds rows, and lvwFolDataFldval_Leave disables it again. lvwDocDataFldval_Leave does the same to BtnDocRemove. Clicking a Remove button takes focus away from the list first. So Leave fires and disables the button before its Click can run, and the click is lost. The same pattern exists in frmUpdateDocument, with lvwSrchDataFldValue/BtnRemove and lvwAssociateDataFldValue/BtnAssRem. I'll remove all four Leave handlers and keep the Enter handlers. The button will stay enabled once the list has had focus while holding rows, and I'll reword the comments to say so. Keeping the Leave handlers and checking whether the button is the focus target is possible, but it is fragile for mouse versus keyboard paths.

Edge case: the button can now be clicked with nothing selected. In btnfolDCRemove_Click, Item(0) then throws, and the exception is caught and logged. That seems tolerable, but whether the button should be disabled once the last row is removed still needs a look. A test should pin down that after a row is focused and selected, clicking Remove actually removes it.